When several senders use a FusionPipe in quick succession, each connecting, writing one object and disconnecting, the listener loses messages on non-Windows platforms. It handles the first sender, but senders that connect while that message is still being read can be dropped instead of queued, so their callbacks never run. On Windows the same burst arrives intact. Every message sent in a burst should reach the listening callback on every platform, because callers rely on FusionPipe to deliver each object. A test should send five objects back to back and check that all five arrive.

Today the connection callback ends the wait on _pipeServer and reads that same field to end of stream. Only after the sender closes does it dispose the instance, null the field and call CreatePipeServerStream for the next sender. So there is a stretch while one message is read, and a moment after disposal, when no fresh server instance is listening. On Windows a sender waits for an instance to appear. Off Windows the named pipe instances share one listening socket. When the last instance closes, that socket closes too, and any senders queued on it are dropped. That is why quick sends get lost there.

The fix on non-Windows is to start the next instance before reading the current one. That keeps the listening socket alive. I take the connected stream into a local pipeServer, clear the field and create the next server straight away. Then I read and dispose only the local. Reading through the local also matters: once the field points at the new instance, the old checks against _pipeServer would look at the wrong stream. For the same reason the while condition now tests pipeServer.IsConnected, not the field. On Windows I keep the old order, with the new instance created after disposal, because senders already wait there and I would rather not change a path that works.

Some edge cases. An empty read still ends the loop without a callback. The catch still logs failures, but off Windows a failure while reading no longer stops the listener, since the next instance already exists. The class summary needs a note about the ordering off Windows. A test should fire five SendObject calls back to back and assert that exactly numbers 1 to 5 are received, in any order, within a timeout.